The session wrapper that the tray window and the card agent share can only invalidate a session and notify its listener. It cannot log in, log out, tell whether a session is still usable, or get a token for a card-driver operation. The eIDAS back end needs a single place that reuses a live session, logs in again once it has expired, and always closes locally even when the server's logout fails. Agent requests must log in on demand and always report when that login finishes. A token the server refuses must invalidate the session.

Today this class holds a user-info handle and a listener. Its invalidate() first clears the native user info through Native.InvalidateUserInfo and then fires invalidSessionEvent, so the listener already sees an invalid session. There is no constructor that takes an AbstractSessionManager and string resources, but the main form now builds the wrapper that way. The new EidasSessionManager supplies authN, authZ, getSignIdentities and logout, and nothing drives them yet. So I need the lifecycle: login, logout, a validity check, the user name, and the two agent-facing calls, authorize and signIdentities.

The main risk is who owns the native memory. In authN I allocate a fresh UserInfo with Module1.@new and pass it to the back end with the current pointer. If the call throws, I release it with boe and delete, and the old handle and m_isOpen stay as they were. Only on success do I Reset the handle and mark the session open. For authZ I wrap the new UserInfo in a UserInfoHandle straight away, so every failure path only has to Dispose it. The caller takes it in a using block. The operation-name buffer is freed in finally. In signIdentities the identities buffer is freed in finally as well.

logout puts the reset in finally. A server or browser failure still leaves the client closed, and the exception still reaches the caller, where the form's closeAppSession shows it. The login used by the agent is kept separate from the public login, and not as a flag on it. The agent's listener must hear asyncAuthnFinishedEvent whatever happens, failure included, and firing that from the window's own login would be wrong. Both logins return early while isValidSession is true, so a live session is never re-initialised.

isValidSession needs all four to hold: the session is open, the pointer is non-null, the valid flag is set, and DateTime.UtcNow.Ticks is still below expiry. That matches how the eIDAS fill writes expiry, as UtcNow plus expiresIn in ticks. An expired session keeps m_isOpen set, so logout still talks to the server, while login treats it as invalid and logs in again. userName returns null when there is no user info. For an operation that needsAuthz rejects, authorize answers "user token" from the session itself. I should confirm which operations that existing check treats as needing authorization. An UpdaterException_OAuthAccessNotAllowedError from authZ or from getSignIdentities calls invalidate before rethrowing, so the listener sees the session drop. In authZ the specific catch comes before the general one, so the handle is disposed exactly once. I also drop a stray blank line after invalidate.

Other parts have to agree with this. The main form builds the wrapper and registers itself as the listener. EidasSessionManager implements the overrides. The Native helpers GetString, SetBuffer and FreeBuffer, and the NativeBuffer layout, come with the new interop file. authenticationStartedEvent and asyncAuthnFinishedEvent are probably existing listener hooks in this class, but they still need a look. The same goes for the isSessionOpen the form calls.

A test with a fake AbstractSessionManager should pin these down. Two logins within the expiry call init once. A past expiry forces a second init and authN. An authN that throws leaves isValidSession false and frees the allocation. A logout that throws still closes the session. The agent path fires the finished event on both success and failure. An access-not-allowed error from authZ or from getSignIdentities raises invalidSessionEvent. And authorize joins user and token with a single space.